Two things go wrong during play. When world generation places a copied element that holds several children, such as the pair of platforms with a coin between them, not every child ends up in the world; one of the parts can be missing. Separately, once a level is complete the points total can still creep upward before the player leaves for the menu, so the saved score differs from what the results screen showed. Every child of a copied element should be placed, and the points should stay fixed after completion. The gameplay tests should catch both.

The world generation test records which element kinds appear above the garbage bar. It stops early once all six kinds are seen and otherwise runs at most up to run 4. It never looks at individual object names, so a copied element that loses one of its children still passes. The non-pooled path in the generator moves each child into the platforms container with SetParent inside a foreach over the parent's transform. Reparenting during that loop changes the child list underneath the iterator, so it probably skips children. I plan to drain the list instead, always taking the first child while any remain, so every child moves.

To pin this down, the test should also collect object names and check that "Left", "Right" and "Coin" all turn up. A run that never produced the pair would then fail for the wrong reason, so the early break should also wait until "Left" has been seen. Run 4 stays as the hard limit. Six kinds alone is not enough to stop.

In the level completion test, the points already have to be at least 800 when the result screen appears. After that the height points can still change, because GameControl keeps raising wysokosc and punktyZaWysokosc whenever the player climbs higher, even after the level is complete. I will guard that update with !isLevelComplete and say so in its comment. The test should store PointsAmount before clicking MenuButton and check that it is unchanged after the scene switch. Separately, the menu's shop panel does not set menuState, so the back key misbehaves there. That fix and its test sit in the menu code and its tests, not here.